The `SetData` method on the grid data interface names its incoming argument `obj`. The name says nothing about what it holds. The fields data source uses the same vague name. The argument should be named for what it carries, the cell value being written, in both the interface and this implementation, so callers and readers understand it at a glance.

The grid helper interface declares `SetData(object obj, int rowIndex, int colIndex)`. The fields implementation mirrors that name. In the body, `obj` is converted to a string for `bool.TryParse`, cast to string for `field.Name`, and passed to `Convert.ToInt32` for `HierarchyIndex`. Every use treats it as the value being stored into the cell at `rowIndex`/`colIndex`, so `value` is the honest name. It also reads naturally next to the interface's `GetData`.

This is a rename only. The parsing, the cast and the switch on `FieldsColumns` stay exactly as they are, and text that fails to parse still yields false, as the doc comment says. I am changing the interface and this implementation together so the names stay aligned. Other implementers of the interface probably deserve the same rename for consistency, and that still needs a look. Any caller that passes the argument by name (`obj:`) would break, so I'll search for that. No behavioural test is needed beyond confirming the build.